On the population form, the width and height boxes accept any text. Typing something that is not a whole number, such as a word or an empty box, makes leaving the field fail with an unhandled error. Non-numeric input should instead be refused with a short "Please enter a whole number." message, and the box should go back to showing the stored bound.

Right now txtMaxWidth_Validated and txtHeight_Validated pass the box text straight to Convert.ToInt32 and hand the result to SetBoundsX or SetBoundsY. Any text that does not convert throws from inside the Validated handler. Nothing catches it, so a typo or a cleared field becomes a crash instead of a correction. I am wrapping each conversion and setter call in a try/catch. On failure the handler shows the message with MessageBox.Show(this, ...) and writes GetBoundsX() or GetBoundsY() back into the box. That way the text never disagrees with what the population holds. I am not checking the input first with int.TryParse. Catching also covers whatever the setter itself might throw, though whether those setters throw at all still needs a look. It also keeps both handlers short and alike.

One edge case is the empty string. It fails conversion and has to be handled the same way as a word. Another is a value too large for Int32, which the catch also picks up. The tests should set "wide" in the width box and confirm three things: the message text, that the bound stays 40, and that the box shows "40" again. They should then clear the height box and check that the message appears and the box shows the stored height again.